The compressor search in the search panel gives results that differ from what the article page calculates for the same compressor and operating point. Open compressors are rejected or kept according to the supply frequency window instead of their rotation-speed range. The search's calculation parameters carry no motor data and no host context. A search by gas-cooler outlet temperature computes the optimal high pressure, but opening the article does not carry that choice across. An article with no calculation rule should simply drop out of the results instead of breaking the search. Search results and article details should agree.

Today doSearch builds a CalculationParameters for each candidate article with the compressor, capacity data, refrigerant, both frequencies, rotation speed and the temperatures. It leaves out the host and everything about the motor. It then asks CalculationManager.GetCalculationProvider for a provider and uses it straight away. Probably the article page fills in the motor, motor frequency and motor voltage, so the two paths compute different values. I'll add AppHost, Motor from article.DefaultVapMotor, FrequencyMotor equal to the selected frequency, and VoltageMotor from Defaults.GetVoltage(article, selectedFrequency). I'm assuming the article side uses these same defaults, and I should check that. A null provider must not blow up the loop, so I'll skip that article with continue. The comment inside the provider block says a ReflibCalculationException only drops the one article, and any other exception ends the search without updating the list. A null provider should drop the article in the same quiet way.

The suitability check compares Frequency1 against Limits.GetMinFq/GetMaxFq for every article. For open compressors (IsFArticle) the rotation speed is what matters. I'll branch on IsFArticle: those articles check RotationSpeed against GetMinRs/GetMaxRs, and all others keep the frequency check.

When the user opens an article from the result list, the predefined values carry the variable parameter and Tv1. If the variable parameter is "tga", doSearch runs with the optimal high pressure (CO2.pHD_opt). The article page only does the same if isoptPhd is set, so I'll add isoptPhd = true to the predefined values in that case. Tests should check three things. An open compressor is judged by its rotation-speed limits, not its frequency limits. An article without a provider is left out of the results without an error. The printed search result keeps the layout and values that doPrintSearchResult gives it.